Workflow definitions stored through the DynamoDB business logic provider do not read back the way they were written. A definition saved with AddWorkflow or ModifyWorkflow should come back from GetWorkflow, GetTaskSuccessPolicy and GetTaskFailurePolicy with the same success and failure actions, the failure retry count, and its steps and conditions intact, just as the MySQL provider does. The provider also needs to build cleanly against the current AWS SDK and the model's Condition type. Both providers should pass the same store, read, modify and delete round trip, so that either can hold definitions.

When the DynamoDB provider writes a workflow, it stores the task success and failure policies as DynamoDB maps. The action goes under the key "WorkflowAction". The retry count goes under "RetryCount", and only when it is above zero. The read path probably looks for the action under "Action", the name of the property on TaskPolicy. If so, a stored Stop or Continue is silently lost on read and replaced by the policy's default. I still need to confirm the key the reader uses. A round trip that compares the serialized definition before and after storage would catch this mismatch immediately.

I can fix it on the writer or on the reader. I am changing the writer to use "Action" in both policy maps. That key matches the model property and, probably, what the reader already expects. Changing the reader instead would keep a key name that nothing else uses. The catch is that items written earlier with "WorkflowAction" will still read back with the default action. That seems acceptable, but it should be noted. The rule that a retry count of zero or less is omitted stays as it is, so the reader's default for a missing count still matters.

There are two build issues to sort out at the same time. First, the lookup holds the loaded table and its query result in the concrete Table and Search types. Against the SDK in use, these are probably better held as ITable and ISearch, which is what the methods hand back. Second, the file uses the model's Condition, but the AWS namespaces also declare a Condition. I am adding a using alias that points Condition at PineCone.Model.Orchestration.Condition so the name resolves unambiguously. The alias approach is cleaner than fully qualifying every use.

The test should run the same round trip against both providers. It adds a definition with a success action, a failure action with a nonzero retry count, and a step with a condition group. It then reads it back and compares serialized JSON, checks the entry and next activities, and reads each policy's action. Next it modifies the policy and steps and compares again, and finally deletes the definition and expects nothing back. A separate case should check that adding a definition that already exists throws.